In the shortcut-handling code, the pointer that pins the Shortcuts list's backing array is named String, which is also the element type's name. Inside both fixed blocks, String + i and String* are therefore hard to read and easy to misread. The pointer should get a clear name, with behaviour left exactly as it is.

Both branches, the one for startDelay >= 1 and the else branch, use the span over Shortcuts that was taken once through CollectionsMarshal.AsSpan before the branch. Each then pins it with a fixed statement whose local is String* String. That local shadows the type name String. So save.acquire(String + i) and save.peek(String + i) read as if they do arithmetic on the type and not on a pointer to the first element. The comment above the first block has the same ambiguity. I rename the local in both blocks to FirstShortcut, because it points at element zero and FirstShortcut + i then plainly means "the i-th shortcut."

I also update the comment so it refers to FirstShortcut. The warning that Shortcuts must not change inside the block still holds and stays. Nothing else uses the local outside the fixed scopes, so no other code needs to change. A rename like this should compile to the same code. Existing behaviour for acquiring shortcuts, and for setting count to 1 on each Save_entry, should not change, and a quick run of both paths is enough to confirm it.